The analytics code uses different names for the same few shared helpers. The binary-serialization contract, the string-table lookup, the debug logger and the upload settings are each spelled differently from file to file. As a result the library probably does not build as one unit, and it cannot be covered by tests. I want the session record, the parameter records and the upload path all to use one agreed set of names. Behaviour must not change: the same stored bytes, the same string offsets and the same log output. Stored sessions must also still read back exactly as they were written.

SessionInfo declares that it implements Parameter2 and fetches every log fragment and the session id prefix through StringTable.Get with a numeric offset. Elsewhere the code does not agree. In the parameter file, StringParameter and LocationParameter also derive from Parameter2, but that file logs through DebugLogger.writeLog. The uploader goes through AgentLog, ResourceStrings.Get and AgentConfig.UploadDelaySeconds. These are one logger, one string table and one settings object under several names. The code is probably unable to compile against a single definition of each, and a test project has nothing coherent to link against.

The need is consistency, not new behaviour. I am settling on one name per concept. IBinarySerializable becomes the contract for anything with ReadFrom(BinaryDataReader) and WriteTo(BinaryDataWriter). StringTable.ReadString becomes the lookup and DebugLogger.Log the logger. SessionSettings holds the upload delay. In SessionInfo this means changing the base type on the class declaration and rewriting each StringTable.Get call as StringTable.ReadString with the identical offset. The call sites are the SessionId getter, the constructor, ReadFrom, WriteTo, BuildEventCounts, AddEventLog, EndTimedEvent, the error path and the birthdate setter.

I could add forwarding shims, keeping Get and writeLog as aliases, so fewer files have to change. I prefer to rename at the call sites. Aliases would leave two spellings alive and invite the same drift again. The new tests refer to IBinarySerializable and StringTable.ReadString directly, so those are the names that have to exist. A separate marker base class like Parameter2 adds nothing over an interface with the two methods.

The risk is subtle behaviour change hiding inside a mechanical rename. The offsets passed to the string table must stay exactly as they are. I am not touching what those entries contain, only the method that reads them. The SessionId getter must keep concatenating the prefix with StartTime in milliseconds cast to int, wrap included, because stored sessions are keyed by that id. ReadFrom and WriteTo carry no field tags and depend purely on position, so their field order and the end marker must stay untouched. The same goes for the trimming rules: MaxEventLogs, MaxErrorLogs, MaxEventCounts, the NumErrors counter that keeps counting past the trimmed list, and the backwards search in EndTimedEvent that closes the most recent matching timed event. Only the names around them move.

Beyond this file, the parameter records and the session-resume code need the same base type and logger renames. The uploader has to switch from AgentLog, ResourceStrings and AgentConfig to DebugLogger, StringTable and SessionSettings. Any remaining references to Parameter2, StringTable.Get or writeLog in files I have not gone through yet still need a search before I call this done.

The tests should pin down round-tripping. I will build a session with a user id, gender, location, birthdate, a plain event, a timed event that is ended, and an error. I will write it to the store, read it back, and compare the serialized bytes of both objects. The tests should also spot-check longitude, the month-truncated birthdate, NumErrors, and the timed event's duration and merged parameter. A second test should confirm that the string-table offsets used for the manifest path, the session prefix and the device property names still resolve to something usable. Together these show that the rename kept both storage format and lookups intact.